Searching the trace by address status finds transfers whose address was OK or NACKed. Choosing "no confirmation" as the status filter finds nothing, even when the trace holds addresses whose acknowledge bit was never recorded. That search should find those transfers too.

MatchAddressStatus returns true straight away when m_addr_status is I2C_ADDRESS_DONT_CARE. Otherwise it switches on the parsed address status of the message. Only the NACK and OK cases compare against the filter. Every other parsed status drops to the default branch and fails. So a filter of I2C_ADDRESS_NO_CONFIRMATION can never match, even though the parsed data carries that status. The fix is one more case in the same switch, comparing ParsedTraceData's I2C_ADDRESS_NO_CONFIRMATION with the filter value, the same way the other two cases do. I also need to update the comment about which statuses can match. Anything else still fails through default. I don't special-case "unconfirmed matches NACK", because that would blur two separate filter choices.

A test should build a trace with an OK write, a NACKed address and an unconfirmed address. That needs a builder helper that emits a frame with no recorded confirmation. Then, for each status, SearchNext from index 0 should land on the matching transfer, at index 0, 1 and 2.